When I close a design tab that has unsaved changes, the prompt asks whether to save first. Choosing Yes closes the tab anyway without saving, so the work is lost. Yes should actually save, asking for a location if the design has never been saved. If I cancel that dialog or the save fails, the tab should stay open.

In the tab-close path, the unsaved-changes prompt offers Yes, No and Cancel. The current code only returns early on Cancel. Yes and No both fall through to the popup-closing and tab-removal steps. So Yes behaves like No, which contradicts what the prompt asks. I'll make Yes save first. I take designData.FilePath as the target. When it's empty, I show a SaveFileDialog that defaults to the design name through DesignFileNaming.SafeFileStem with the .FenneLioDesign extension. Then I call the existing SaveDesignToPath rather than building a second serializer. A dialog that doesn't return True, or a False from SaveDesignToPath, returns before the tab closes. After a successful save I record the chosen path on designData.

The dirty flag also matters here. The save routine and the bulk driver export should call MarkClean after writing, so a saved design no longer counts as modified. A test should cover four cases: Yes on a dirty, path-less design with the dialog cancelled keeps the tab; a failed save keeps the tab; a successful save sets FilePath and clears dirty; No still closes without writing.